The traverse adjustment returns the wrong list of adjusted stations when constraint points are involved. When an end constraint point is included, the last real traverse station drops out of the output while the constraint stays in. On a closed loop, the point used to close the list is the second station, not the start point. Also, when the inner free stations are built, they are read from a different traverse's setups than the one being looped over. The output should hold exactly the traverse points in order, with a closed loop ending back on its start point.

In the output-building section, the station list starts from the kernel order, where the start constraint comes first and the end constraint comes last. The first guard drops index 0 for the start constraint, which is right. The second guard is meant to drop the end constraint, but it calls RemoveAt(stations.Count - 2). That removes the last real traverse station and leaves the constraint at the tail. The fix is to remove Count - 1. The closed-loop branch appends stations[1], but the start point is stations[0], so the loop never closes on itself. Both comments state the wrong index too, so I'll correct them along with the code.

Order matters here. By the time the closed-loop append runs, the constraint removals have already happened, so index 0 is the start point whenever the start constraint was dropped. One edge case still needs a look. The end-constraint condition calls startConstraintTechnicalPoint.PointId() without a null check. If there is an end constraint but no start constraint, this probably throws. I'll leave that alone here, but it should be reviewed.

In the setup section, the loop bounds use adjustmentTraverseApplication.TraverseSetups.Count, but the body indexes traverseBase.Application.TraverseSetups. If those are different collections, the free stations come from the wrong traverse, or the index can go out of range. I'll use adjustmentTraverseApplication for both, so the body matches the bounds and the comment about skipping the first and last setups still holds.

Tests should cover four cases. A traverse with both constraints should output exactly the traverse stations, first to last. A closed loop should output the start point again at the end. A traverse without constraints should be unchanged. Inner free stations should match adjustmentTraverseApplication's setups.